The local in the TWAIN message loop that holds the Win32 MSG is named `lpMsg`. That is a Hungarian "long pointer" prefix, but the variable is a by-value struct. The name misleads readers about what it holds and what gets marshalled into `TW_EVENT`. It should get a plain name that matches its real type, with no change in behaviour.

In the loop, `lpMsg` is a stack `MSG` initialised with `default(MSG)` and filled by `GetMessage(ref ...)`. It is then copied into CoTaskMem memory through `Marshal.SizeOf` and `StructureToPtr`, so that `twEvent.pEvent` can point at that copy. If `dispatch` is set, the same struct is passed by ref to `TranslateMessage` and `DispatchMessage`. The only real pointer in this code is `msgPtr`. Calling the struct "lp" implies it is already a pointer, which confuses the reader right where the pointer is created. I am renaming it to `msg`, which fits beside `msgPtr` and `twEvent`.

The variable is local to the loop body. All its uses are the declaration, the `GetMessage` call, the two marshalling calls and the translate/dispatch pair. Renaming every one of them keeps the code compiling. The P/Invoke parameter names elsewhere can keep their Win32-style names, since only this local's name matters here. Nothing about marshalling or memory lifetime changes, so existing behaviour and any tests stay as they are. No new test is needed.